On Mono, simply moving the mouse over cells and clicking them in the main window's table grid changes data. The cell-content box writes its text into the wrong cell: first into the cell it was showing before, then into the newly bound cell. Hovering and clicking should change nothing, and typing in the box should edit only the grid's current cell.

Right now, each time the box is rebound, I call txtCellContent.DataBindings.Clear() and then add a "Text" binding to the grid's CurrentCell "Value" with DataSourceUpdateMode.OnPropertyChanged. On Mono this goes wrong twice. A binding that has been cleared can stay alive and keep pushing the box's text into its old cell. A new OnPropertyChanged binding writes back the text it has just put into the box, and that text is formatted. So passing over cells produces "changes", and an edit can land in the wrong row.

To fix it, I first set every existing binding to Never before clearing, which shuts off any write-back from a binding that lingers. Then I add the new binding with Never and switch it to OnPropertyChanged only after Add returns, so that loading the box does not write into the cell. I keep the binding model and do not rewrite the box as manual event handling, because keystroke write-back already behaves correctly. A test should click across several cells and save, which must report no changes. It should then edit the box, move to another cell, and confirm that only that one row changed.